The entity-backed view model base classes are cluttered with casts that do nothing. Almost every property getter returns something like `Entity != null ? Entity.CrewId : (string)null`, and the same applies to `(DateTime?)null`, `(int?)null`, `(bool?)null` and `(int)0`. The casts make a long, repetitive file harder to read and review, and analyzers flag them as redundant. I want these getters to read plainly, without spelling out the type of the null or zero fallback. Behaviour must not change: with no entity attached, each property still returns null, or 0 for `AttachmentCount`.

Every property in this view model wraps a field of `Entity` in the same way. The getter checks whether `Entity` is null. If an entity is attached it returns the entity's value. If not, it returns a fallback that carries an explicit cast: `(string)null` for the string identifiers and names, `(DateTime?)null` for dates such as `PlanToJoin`, `DueRelief`, `SignedOn` and `LineupArrivalDate`, `(int?)null` for `LOC` and `SasId`, `(bool?)null` for `IsCurrentActive`, and `(int)0` for `AttachmentCount`. The setters are not involved in this work.

The casts are redundant. A conditional expression gets its type from its two branches, or from the target type, and here both point the same way. When one branch is `Entity.SetId` of type string, a bare `null` in the other branch converts to string. The same holds for a nullable branch such as `DateTime?`. `(int)0` is simply the literal `0`. Dropping the casts therefore produces the same IL and the same result. The only gain is readability across a file of several dozen near-identical getters.

One edge case needs a check before I rely on that. If a `DateTime?` or `int?` view model property is backed by a non-nullable entity field, the form `Entity.X : null` has no natural type. It then compiles only through C# 9 target-typed conditionals, with the return type as the target. A sibling view model has the `SasId` getter written as `(int?)null : (int?)Entity.SasId`, which hints that some entity fields may be non-nullable. So I should confirm the project's language version, or confirm that each entity field here really is nullable. If target typing applies, the result is still the property's nullable type, and a non-null entity value is wrapped exactly as before. Either way the value a caller sees does not change.

I am deliberately not rewriting these getters in a terser style such as `Entity?.CrewId`. The null-conditional form would be a larger, less mechanical edit. It would also change the shape of the value-type cases, because `Entity?.AttachmentCount` yields `int?` and would need `?? 0`. The goal is a cast cleanup, not a restyle. Keeping the existing `Entity != null ? … : …` shape keeps the change easy to review and consistent with the comments above the properties. Those comments still describe the behaviour accurately. For example, `SetId` is the key passed to the save callback, and saving is disabled while it is blank.

The same pattern repeats in the sibling view model bases in this namespace, so the cleanup should be applied there too. That covers the `Entity is null ? (string)null : …` getters, the `Entity == null ? (string)null : …` getters, and the `object.Equals(Entity.CriId, (string)value)` comparisons, where `value` is already a string. In one sibling the `RaisePropertyChanged` calls cast the lambda to `Expression<Func<string>>` or, for `SasId`, `Expression<Func<int?>>`. Whether that cast can go depends on the overloads `RaisePropertyChanged` offers, so I need to look at its signatures rather than assume. If the overload set makes the call ambiguous, the cast has to stay.

Tests should pin the behaviour down rather than the syntax. With no entity attached, each getter returns null, and `AttachmentCount` returns 0. With an entity attached, each getter returns the entity's value unchanged, including null for the nullable date and numeric fields. A clean build with no new warnings is the other check that matters, because a wrong assumption about a field's nullability would fail at compile time rather than at run time.